When the V30 graphical migration wraps objects into a group, it builds a copy of the group's Location and of each child's Location, then appends Width and Height to the copy. Those entries also show up in the original Location property, which corrupts the migrated Location values. The original Location entries must stay unchanged, and only the copies should carry Width and Height.

Today groupLocation is built with new Dictionary<string, object>(location), and innerPosition with new Dictionary<string, object>(position). Both are shallow copies, so the "Value" key in each copy still points at the same List<object> as the original Location dictionary. When the code takes innerPosition["Value"] as a list and calls AddIfNotNull with the child's Width and Height, those entries are appended to the child's real Location as well. The group copy probably has the same problem further up. The existing comments even say so outright.

The fix is to give each copy its own "Value" list, made from the original's list, using an object initializer on the dictionary copy. I don't need a full deep clone. The code only ever appends to the list and never changes the elements already in it, so copying the list itself is enough, and the element dictionaries can stay shared. If "Value" is missing or is not a List<object>, the indexer throws or the list constructor gets null, so this assumes a Location always has a list value, and I should check that. The comments need to be updated. A test should migrate a group and assert that the Location properties of the group and of each child keep their original value count, while the _OriginalPosition copy includes Width and Height.